Index items created by the grammar are tagged with the generic Functionnality_Index_* attribute types for unique, bitmap and clustered indexes. Other PL/SQL parser code uses PL_-prefixed types for constraint and index-related items. Index attributes should use the PL/SQL-specific types so that consumers reading PL/SQL metadata find unique, bitmap and clustered indexes where they expect them.

Right now the index creation helper builds an item with VEItemType.Functionnality_Index. When indexType is 0 it attaches Functionnality_Index_Unique, and when it is 1 it attaches Functionnality_Index_Bitmap. The cluster helper attaches Functionnality_Index_Cluster. Each attribute is added with an empty value, so only its presence carries meaning. The related parser code is moving constraint links, foreign-key ON DELETE, comment metrics and item types onto PL_-prefixed identifiers. These three index attributes are still on the old generic names, so readers that key on the PL_ types probably miss them.

I will switch the attributes to PL_UNIQUE_INDEX, PL_BITMAP_INDEX and PL_CLUSTERED_INDEX. The branching stays the same: other indexType values still get no attribute, and the item type stays Functionnality_Index. I need to check that nothing downstream still queries the old Functionnality_Index_* attributes for PL/SQL items, such as documentation macros or exporters. Any that do should be updated together with this change. A test should parse a CREATE UNIQUE INDEX, a CREATE BITMAP INDEX and a clustered index, and assert that each resulting item carries the matching PL_ attribute and none of the old ones.